On a theme switch, the button repaints by looking up its normal red or blue resource a second time. This is separate from the colour it already stores, so the two could drift apart. The repaint should use the stored normal colour, and the disabled-opacity value should be a plain double.

When the red/blue setting or theme changes, the handler resolves _hoverColor and _pressedColor from resources. It then repaints BorderBackground with a fresh SolidColorBrush built from a second FindResource call for "ZenroroRedColor" or "ZenroroBlueColor". _normalColor is probably resolved just above from the same key. If so, the lookup is duplicated. If someone later changes which resource feeds _normalColor, the immediate repaint and the mouse-leave repaint would show different colours. Building the brush from _normalColor keeps one source of truth. I should confirm that _normalColor is assigned before this line in the same block, or the repaint would use a stale value.

OnEnableDisable sets Opacity, which is a double, from a ternary mixing 1 and 0.5f. That makes the expression a float and then widens it. 0.5 is exact in float, so the value does not change. Writing 0.5 just matches the property's type. A test should check that toggling the colour setting paints the background with the same colour restored on mouse leave. It should also check that disabled gives opacity 0.5 and enabled gives 1.